The QuickBooks provider has no way to say which server to talk to. It always uses Intuit's own API and OAuth hosts, and a connection string containing "Server=..." is rejected as an unknown parameter. That blocks anyone who has to reach QuickBooks Online through a different address, such as an intermediate gateway or a test endpoint.

A "Server" connection string option is wanted. Leaving it empty should keep today's behaviour. Separately, the connection string text that is meant to hide the proxy password should really drop that value and still show the other settings.

QuickBooksSettings registers keywords for company id, sandbox, refresh token, client id and client secret, plus the base proxy and persist-security-info keys. The base DbConnectionOptions constructor throws "Unknown connection string parameter" for any key that is not in props, so "Server" fails right away. I'll register "server", read it into fServer with an empty default, copy it in the copy constructor, and expose it through a GetServer accessor. One key covers both the API and the OAuth endpoint. A single address is enough for a gateway that fronts both, and two keys would only invite mismatched settings. Empty means Intuit's own hosts.

ConnectionContext still hardcodes ProductionApiUrl, SandboxApiUrl and TokenUrl. It also keeps a separate TokenPath, which suggests the token URL can be built as server plus path. Wherever those URLs are resolved probably needs to prefer the configured server when it is set, and that code still needs a look. QuickBooksConnectionStringBuilder probably wants a matching Server property as well.

The ToString override that hides the proxy password calls opts.set(...) and opts.get("Password"). Neither matches anything on DbConnectionOptions, so that branch cannot do what its comment says. The intent is clear: clone the settings, drop "proxy password", and render what remains. The base already has an internal Remove and a ToString that writes the sorted key/value pairs, so I'll use those.

Tests should pin down four things. "Server" parses, survives cloning, and defaults to empty. Unknown keys are still rejected. The masked ToString omits the proxy password but keeps every other pair.